The monthly rate conversion checks the wallet's BasePeriodo against the bare numbers 2 and 3. Several calculations across the project repeat these checks, and readers cannot tell what those numbers mean. The checks should use named calculation-factor values. Results must not change.

Here BasePeriodo is read with GetValueOrDefault(0), so a null counts as 0. Any value below 2 keeps tx as the rate. Otherwise the rate is compounded: the exponent is 21/DU when the base is 3, 252/DU for any other base, and 1 when DU is zero. The same literals appear in many sibling calculations of the cession rate. They are easy to mistype and do not say that 3 means monthly. I will compare against (int)EFatorDeCalculo.Indefinido and (int)EFatorDeCalculo.Mensal. Before relying on them, I must confirm that those members really hold 2 and 3. Otherwise every threshold shifts without any error.

The comparisons stay as they are: a strict less-than for the simple-rate branch and an equality for the monthly case. Only the operands change. Every other file with the same pattern gets the same edit so the meaning stays consistent. A test should pin the current behaviour: null, 0 and 1 give the raw rate; 3 uses 21 days; 2 and higher values such as 4 use 252; zero business days leaves the exponent at 1.